The Purge GL History process form has misspelled identifiers: the session field is `currentSesion`, and the agent-related overrides name their schedule-number parameter `angetSchedNum`. These typos make the code harder to read and search. Anyone looking for "session" or "agentSchedNum" finds nothing, and the spelling looks careless next to the correctly named `agentID` and `agentTaskNum`. The identifiers should be spelled correctly throughout this form. Behaviour must not change: submitting to an agent and loading parameters from an agent should work exactly as before.

The form keeps a private `Ice.Core.Session` field, `currentSesion`. It assigns it during setup, right after `setupRowRules()`, by casting `base.Session`. Two protected overrides, `adapterSubmitToAgent` and `adapterGetParamsFromAgent`, take `(string agentID, long angetSchedNum, int agentTaskNum)` and pass those arguments straight to `adapter.SubmitToAgent` and `adapter.GetParamsFromAgent`. The only issue is spelling. The schedule-number parameter is "anget" and the session field is missing an "s".

I plan a pure rename. The field becomes `currentSession`. The parameter becomes `agentSchedNum` in both overrides and at both forwarding calls. The field is private, so any other uses of it must be in this same class. The compiler will flag a missed spot, but I should still search the file for `currentSesion` to be sure. Renaming a parameter in an override does not change the signature C# matches on, because only types and order matter. The base-class declarations can keep whatever names they use, and I have no reason to touch them. Callers that pass by position are unaffected. A caller that passes this argument by name, through the derived type, would break. That seems unlikely, but it is worth a quick search.

There is no runtime change. The `preSubmit()` call, the forwarding order, and the `ReportParmsView.dataView.Count > 0` guard before `loadParms` all stay as they are. A test only needs to show that the project builds. It could also check that submitting to an agent and reading parameters back from an agent still pass the same agent ID, schedule number and task number to the adapter.